Several test classes each spell out the same change-password flow by hand: start change-password-init and type the old password, start ask-password with the returned CONTEXT_ID and type the new one, then call change-password-finish with WEAK_PASSWORD false. The copies have already drifted; some wait for ask-password explicitly and some do not, and some use the test's own session. I want one shared way for a test to change a user's password from one value to another and get the finish reply back, so every test exercises the flow the same way.

Today `ChangePassword_ReachesTheProvider` in the demo key tests runs the three steps inline on the fixture's `session`. It reads `asked.Result` to assert that HASH_RESULT equals the SHA-256 of the new password, then checks that the finish message names `DemoProvider.ChangePrivateKeyPassword`. The PIN tests' private `ChangePin` and two other `ChangePassword_OnlyTheNewPasswordLoadsTheKey` tests repeat the same sequence. `ChangePin` opens its own session with `DemoKeys.Policy` and calls `asked.Wait()` before finishing.

I'll put a public static `ChangePassword(host, userId, from, to)` next to `FinalizedKey` in `DemoKeys`, modelled on `ChangePin`. It opens a fresh session with `Policy` so it doesn't depend on any fixture field, waits on ask-password so the answered form has completed before finish runs, and returns the finish reply. Returning the raw reply rather than asserting inside lets this test check the provider message while the others assert there is no `hasError`. `ChangePin` becomes a one-line wrapper, and the two load tests call the helper directly.

One thing is lost. The helper does not expose ask-password's reply, so the HASH_RESULT assertion in `ChangePassword_ReachesTheProvider` goes away. I should check whether another test still pins that hash, and add one if not. The "nobody" check that follows still uses the fixture's `session`, which is fine because the helper's session is separate. What the tests should still hold: the finish message names the provider method, and in the load tests only the new password loads the key afterwards.